LZ4 compression and decompression in this file, and at the other places across the codebase that compress lists, features and gene names, still go through the old `Lz4` helper. Every caller should use the shared LZ4 utilities in `Qualara.IO.Compression.LZ4` so there is one consistent LZ4 path.

This file calls `Lz4.Decompress(compressedData, ListCompressorHeader.Size)` to start decompressing just past the header. The LZ4 branch calls `Lz4.Compress(buf)` and keeps the result only when it is at most two thirds of the original size. The same pattern shows up in the Ngs, Dao, Orth and Plate code. I want these on the shared `LZ4Utils` entry points so that LZ4 handling lives in one place. I am swapping the calls rather than inlining a library call such as `LZ4Pickler` at each site, because that would scatter the choice again.

The offset overload matters here. `LZ4Utils.DecompressLZ4` has to accept the header-size start index and behave as the old call did, and that still needs a look. The byte format also needs checking: `LZ4Utils.CompressLZ4` has to produce data that the old readers accept, and the new decompressor has to read data the old compressor wrote, or existing files break. A test should round-trip a list through both the header-offset path and the plain path, and decode a buffer written with the old `Lz4.Compress`.